Opening a document in the HL7 viewer is written out twice: once in a page that shows documents by barcode and once in the patient history control. Each builds the viewer, calls the web service, shows it and reports cancellations or errors, and the two copies already differ. The viewer should open and report the same way wherever it is used.

Today each caller creates an HL7ViewerWindow with an empty dictionary and sets its Owner. It puts the viewer into the command as "WSCaller", either directly or through Utils.NewCommand, then calls callWsForSynt_InSync and ShowDialog. If the document was cancelled it shows a message with ManagedBarcode. Any exception goes to ExceptionPolicy under "UIPolicy", followed by an error box. The two copies have drifted apart: the page checks VisitWasCancelled, PrescriptionWasCancelled and ReferralWasCancelled, but the history control checks only the last two. I will move this logic into one static method in Utils. It takes a command that is already filled in and an owner window. It sets "WSCaller" itself, so callers can stop passing the viewer around.

The callers keep only what is specific to them. The page sets the barcode key. The history control sets "amka" and "patientsConsent". The page will now call NewCommand with null as the caller, so I need to check that NewCommand accepts null before "WSCaller" is overwritten. In the history control the shared method will also report a cancelled visit. That change is intended, since the two paths should behave alike. A test should confirm that "WSCaller" refers to the viewer that is shown. It should also check that the cancellation message appears for each of the three cancelled flags, and that an exception produces the error box instead of crashing.